Two problems in the Word add-in ribbon. First, the update check compares version numbers wrongly. It decides that 1.3.0 is older than 1.2.10, so users on 1.2.x may never be told a newer release exists. Versions should be compared part by part as numbers, and a missing trailing part should count as zero. Second, clicking the Highlight button when no task pane is active crashes with a null reference. In that case the button should quietly do nothing. Both fixes matter because users run into the bug and the crash in normal use.

Right now VersionUpdate removes the dots from ThisAddIn.assemblyVersion and from the string returned by GetLatestVersion, then reads each result as one integer. The existing comment already admits the flaw: "1.2.10" becomes 1210 and "1.3.0" becomes 130, so a real upgrade looks like a downgrade. The collapse only gives the right answer while every part keeps the same number of digits, and that stops being true as soon as any part reaches two digits. I could pad each part to a fixed width, but that just moves the limit elsewhere. Comparing one part at a time is the clean fix. I will add a small static helper that splits both strings on '.', walks up to the longer length, counts a missing part as 0 and returns the first difference that is not zero. Then the "newer" branch tests whether the helper's result is greater than 0, and assemblyVersion can stay a plain string.

Edge cases: "1.3" and "1.3.0" should compare as equal. A part that is not numeric still throws FormatException, the same as today, and the comment will say so. The blank-reply check runs before the comparison, so an empty latest version never reaches the helper and still shows the connection-failure message on a manual check. Tests should cover 1.3.0 against 1.2.10 (newer), versions with different lengths that are equal, a lower major version, and equal strings.

In btnHighlight_Click the code reads Globals.ThisAddIn.ActiveTaskPane.Control directly, so the handler throws when ActiveTaskPane is null. I will store the pane in a local and return early if it is null. The rest of the handler still uses an `as` cast, so ralbedorContainer can still be null when the pane holds some other control. The later code probably needs a look to see whether it handles that. A test should click Highlight with no active pane and expect no exception.